Two local variables in the startup and login code have names that say nothing true about what they hold. One holds the machine's first IPv4 address, which is passed to the logger. The other holds the result of a connection check. The misleading names make both routines harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In the logger initialisation routine, a string named `functionSet` starts empty. The code then loops over `Dns.GetHostEntry(machineName).AddressList`, takes the first entry whose text has no ':' (the first IPv4 address), stores it in that string and passes it as the last argument of `Log.Init`. The name `functionSet` has nothing to do with that job. Anyone reading the call to `Log.Init` would guess wrongly about what the fourth argument carries. `address` says exactly what it is. In the login path, `doIt` holds the boolean result of `Connections.ValidConnection(10)`, and it gates the Enterprise login check together with `Enterprise.Enabled` and `Enterprise.CheckAdministratorsExist`. `doIt` reads like a command rather than a fact. `validConnection` lets the condition read the way the comment above it describes it.

This is a rename only. Both variables are locals whose scope is probably limited to these methods, so nothing outside them needs to change. I'll keep the declaration order, the initial empty string, the loop, the `break` and the condition exactly as they are. No refactor of the repeated DNS lookups belongs in this change. No new test is really needed. If anything, a check that the logger still receives the first IPv4 address, or an empty string when none exists, would confirm the behaviour is unchanged.